When a localization assembly for a language lacks the embedded resource being looked up, plugin startup fails with an exception. A missing translation should not break startup. The loader should log that the resource is missing and fall back to the default resource.

Inside the loop over localization resources, the code reads each assembly with Mono.Cecil's AssemblyDefinition.ReadAssembly. It then calls First on MainModule.Resources, matching any resource whose Name contains lookupName. If a satellite assembly for some language has no matching resource, First throws InvalidOperationException. That aborts processing, even though the default resource is still available.

I'll switch to FirstOrDefault. On null, I report through logMessage?.Invoke, naming lookupName and language, and `continue` to the next localization resource. This keeps the default resource in place for that language. I'm choosing this over wrapping the block in a try/catch because a catch would also hide real read or cast failures; this way only the not-found case is handled. The cast to EmbeddedResource is left unchanged. logMessage may be null, so the null-conditional call is needed. A test should give a localization assembly without the resource and check three things: no exception, the message is logged, and the other languages still load.